The dialogue code in ProcessManager_6 is cluttered with casts and member hops that do nothing. Clones of prefabs are cast back to GameObject even though they already come back typed. Arrows, which are stored as GameObjects, are switched off through their own gameObject property. This noise makes the dialogue setup harder to read, and it hides the few casts that really matter. Sibling managers are being cleaned up the same way. I want this file to read consistently with them, with no change to what players see or to how the dialogue flows.

In ProcessManager_6 the dialogue start hides every arrow in arrowList, then builds the dialogue frame from "Prefabs/DialogueFrame". It creates the "Me" figure from Global.FigureFilename[0] and creates the first NPC from FiguresConcern[1]. When an instruction names a new speaker, it swaps in a new NPC from para1. When it rebuilds the frame, it clones the prefab again. It also makes one "Btn" + i choice button per option that passes its filter. Every one of these clones goes through a (GameObject) cast on the result of Instantiate. The arrow loop calls g.gameObject.SetActive(false), even though g is already a GameObject.

None of this causes a bug. It is redundant. The prefab variables (initDialogue, Dad, tmpPrefab) are typed as GameObject, so the generic Instantiate<T> overload is chosen and already returns a GameObject. The outer cast is a no-op. Likewise, GameObject.gameObject returns the object itself, so the extra hop adds nothing. The sibling managers (ProcessManager_4, _5 and the base ProcessManager) are getting the same treatment. There the `as GameObject` on Instantiate goes, and foreach loops over transforms get a typed Transform loop variable so the manual cast disappears. Keeping _6 in line matters mostly for readability across these near-duplicate classes.

I am keeping the (GameObject) casts on Resources.Load in this file. The non-generic Resources.Load returns Object, so those casts are needed. Swapping to Resources.Load<GameObject>, as _5 and _4 already use, would be a bigger stylistic change than I want here. For Instantiate to stay on the generic overload, the argument must stay statically typed as GameObject. That holds for initDialogue, Dad and tmpPrefab because each is declared GameObject. initButton needs a check: if it is declared as Object, dropping the cast on chooseButton would not compile. So I confirm its declaration before touching that line, and if it is Object, I either type it as GameObject or leave that cast alone.

Behaviour must stay identical. The names ("Dialogue", "Me", the figure names, "Btn" + i with gaps for skipped options), parenting, scales and offsets are untouched. So are the deferred Destroy of children while iterating Signs and the rule that arrows stay hidden until DialogueEnd. If a Resources.Load ever returns null, the old code failed at Instantiate and the new code fails at the same place, so error behaviour does not shift either. I also leave the odd indentation alone, to keep the change focused.

There is no new logic to test, so the main check is that the project compiles. That especially covers the initButton typing. After that, I play through one dialogue event in this scene. I check that the frame appears under DialogueSections and that Me and the NPC appear under Figures at 1.3 scale. A speaker switch should replace the NPC under the para1 name. Choice buttons should keep their Btn names with index gaps, and arrows should stay hidden until the dialogue ends.